The petty cash approver view model's private backing fields have names left over from other screens: `_bookingcount` backs the entries count and `_lrlist` backs the approver list. This makes the code misleading to read and maintain. The fields should be named for what they hold, consistent with the other list view models being tidied the same way. Behaviour must not change.

In this view model, the property that raises "Entriescount" reads and writes `_bookingcount`. The property that raises "PettyCashApproverList" uses `_lrlist`. Both names look carried over from booking or LR screens, and neither says what the field holds. The same naming drift exists in the TS settlement and temposheet list view models, where `_delcount` backs the entries count. The outstanding report view model has a `_pending` field backing OutstandingReportDataList. I'm renaming across these together so the pattern is consistent. Here the new names are `_entriesCount` and `_pettyCashApproverList`.

These are private fields, so the rename stays inside the class. The public property names and the strings passed to OnPropertyChanged stay as they are, so bindings are unaffected. I should still search this file for any other use of the old field names outside the two accessors and update them. There's no new behaviour to test. Building the project and confirming the count and list still display and refresh is enough.